The Excel scan code in the common framework has several spelling mistakes in identifiers and comments: the Excel application field reads m_applExcel, the Dispose parameter is isDosposing, a comment says "Coulmn", and one statement ends with a stray double semicolon. Related helpers in the common namespace have the same problem (dtbRuslt, steamTable). These make the code harder to read and search. The wanted outcome is consistent, correctly spelled names and comments, with no change in behaviour.

In the Excel scan class, the private field holding the interop Application is named m_applExcel, which does not match the m_wkb/m_wkt prefixes of its siblings and reads like a typo. It is used when closing the previous file, as an out argument to MyMethods.OpenExcelFile, and in Dispose(bool), whose parameter is misspelled isDosposing. Further down, the column upper-bound comment says "Coulmn", and the GetUpperBound(1) assignment ends with a redundant empty statement ";;".

I'll rename the field to m_appExcel and update every reference to it, including the out argument. I'm not adding any abstraction. The field is private, so no outside caller depends on the name. The Dispose parameter is unused in the body, so renaming it to isDisposing is harmless. Dispose is protected, though, so a subclass that calls it with a named argument would break. That still needs a quick search. I'll fix the comment spelling and drop the extra semicolon. None of this changes control flow or the order in which CloseExcelApp is called.

The same cleanup goes into the sibling common helpers. dtbRuslt becomes dtbResult, and steamTable becomes streamTable in both the serialize and deserialize paths. Compress's parameter gets a clearer name, byteWaitingCompressedArray. That parameter is on a public static method, so any caller using a named argument would need updating, which is worth a search across the solution. No new tests are needed because behaviour is unchanged. Compiling the whole solution is the real check, and existing tests that open an Excel sheet or round-trip compress and serialize should pass untouched.